The outpatient prescription page can be opened from the registration selection list in two ways, and they disagree on the `nr` query key. Clicking a row sends the transaction/prescription number as `nr`. The direct redirect sends the registration number as `nr`. The prescription page therefore cannot rely on `nr`, and when opened from a row it never receives the patient's registration number at all. Both entry points should pass the transaction number and the registration number under their own fixed keys, so the page always knows which registration it is working on.

Right now `Page_Load` registers `openResepRJ(snobukti, snoresep, snojo, skdlayan)`. That function builds a URL to reseprj.aspx with `nb`, `nr`, `no` and `kl`. The item-bound handler wires each row's `onclick` to it, passing `nobukti`, `notransaksi`, `nojo` and `kdlayan`, so `nr` carries the transaction number. The redirect path, however, puts `.NoReg` under `nr` alongside `no` and `nb`. One key means two different things depending on how the user arrived, and the row path drops the registration number entirely.

I would rather not have the prescription page guess which meaning `nr` has. I'll give the transaction number its own key, `nt`, and reserve `nr` for the registration number in both paths. `openResepRJ` gains a fifth parameter, `snoreg`. The row click passes `strNoRegistrasi` as that fifth argument. The redirect keeps `nr=NoReg` and adds an empty `nt=` so the key is always present. I'll also update the comment describing the argument order to nb, nt, no, kl and nr. The RD counterpart follows the same scheme, which keeps the two pages consistent.

Edge cases: `strNoRegistrasi` has to hold the right registration value for each row when the `onclick` attribute is built. I need to confirm where it is assigned in the item-bound handler, because a stale or empty value would send the wrong `nr`. Any other caller of `openResepRJ` with four arguments would leave `nr` as the text "undefined" in the URL. I should search for other call sites.

The receiving page, reseprj.aspx, probably needs to read `nt` where it currently reads `nr` for the transaction, and `nr` for the registration. That still needs a look. A test should check two things. Clicking a row must produce a URL with `nt` equal to the row's transaction number and `nr` equal to its registration number. The redirect must produce an empty `nt` and `nr` equal to `NoReg`, and the prescription page must load the same registration either way.